Several test classes each keep their own copy of the same round-setup helpers. These cover getting from the start to the lobby, finding the open window of a given class, tapping the first matching active component, and filling in the older GameScene's call-board columns. Jobs15MoreTests and Jobs12Tests repeat code that Jobs15Tests already has, and Jobs12Tests builds the entire card-select-to-round flow inline. The copies will drift apart as the flow changes. The goal is one shared version of the lobby and round setup that all these tests use, with every test still passing unchanged.

Right now the nested helper class Jobs15More in Jobs15MoreTests defines its own ToLobby, Shown<T>, TapWhere<T> and a private BingoTable. Alongside these it has ToRound, which registers the GameScene with BingoTable, sets stage1 to "classic_1", taps StageView, adds a BDCardSelect for two cards and taps the play button on the shown PowerCardsView. Jobs15Tests has a nested Jobs15 class that already provides ToLobby, and the rest of my changes rely on it also providing Shown, TapWhere and BingoTable; I'll confirm their signatures match before relying on them. Jobs12Tests goes further: ExitThenQuitConfirmLeavesTheRound spells out the whole lobby-and-round sequence inline and uses a file-level Jobs12Round class that holds yet another Shown and BingoTable.

The root problem is the duplication. Nothing is broken today, but three copies of the five-column call-board setup and the lobby sequence mean that a change to the splash, the stage click or the card select flow has to be made three times.

I will make Jobs15 the single home for the lobby-level helpers, because it already owns ToLobby. Jobs15More stays as the home of ToRound, since that flow is specific to the round tests. To reach both from other test classes, each nested class has to go from private (the default for a nested static class) to internal. Another approach would be to move everything into a new shared helper file. That would mean inventing a new type, when the existing nested classes already group the helpers sensibly, so reusing them keeps the change small. I also considered moving ToRound into Jobs15, but it belongs with the round tests.

Inside Jobs15More I drop ToLobby, Shown, TapWhere and BingoTable. ToRound then calls Jobs15Tests.Jobs15.BingoTable, Shown and TapWhere. This only works if Jobs15.BingoTable is reachable from outside, so it must be public or internal; I need to check that, since a private method would fail to compile. The three tests in this file switch their ToLobby, Shown and TapWhere calls to the Jobs15 versions. In Jobs12Tests the inline setup becomes a call to ToLobby("jobs15m-slots") followed by Jobs15MoreTests.Jobs15More.ToRound(), and the Jobs12Round class goes away entirely.

One subtle difference needs checking. The old Jobs12 code found the play button by filtering only on activeInHierarchy. The TapWhere in Jobs15More also filters on the exact type match c.GetType() == typeof(T), and I have to confirm that Jobs15's TapWhere does the same. If BDPlayButtonPowerupCard has subclasses, that filter changes which index is tapped. Since the tap command addresses components as "Type#index", the index must be computed over the same set of components that the tap resolver counts. A second point: ToLobby resets StageView.lastStageClickTime, and the Jobs12 test depends on that reset, so I need to be sure Jobs15's version keeps it. I will check that the shared Shown still requires a "(Clone)" name, because the treasure chest wait in the pirates test relies on that.

No new behaviour is added, so the existing tests are the check. SlotMachineLeverSpinsPaysTheServersPrizesAndLeaves, FishingCardSelectAndBaitSetCardsBaitAndCost, PiratesMapMergesPiecesAndAFullTierOpensTheChest and ExitThenQuitConfirmLeavesTheRound must all still reach their views and pass their assertions. In particular, the "no bingo round" assertion inside ToRound has to hold for the Jobs12 test too, now that it goes through the shared path instead of its inline copy.